Calling As<T>(defaultValue) on a value that can't be converted, such as a non-numeric string read as an int, or a number too big for the target type, throws instead of returning the default. Callers expect As to be the forgiving accessor, so a failed scalar conversion should give back defaultValue rather than an exception.

Today As<T> delegates to TryConvert<T>, which returns false for null and for values that are neither already T nor IConvertible. For an IConvertible value it calls convertible.ToType(valueType, CultureInfo.InvariantCulture) unguarded. So a string like "abc" converted to a number raises FormatException, an unsupported target raises InvalidCastException, and an out-of-range value raises OverflowException. All of these escape through As to the caller. The comments on As and TryConvert even document this leak. The fix belongs where the conversion happens. I'll wrap that call and treat exactly those three exception types as "not convertible", leaving converted2 false so As falls back to defaultValue. I'm deliberately not catching all exceptions, because a bug elsewhere, or a custom IConvertible throwing something unexpected, should still surface.

Both doc comments need updating to say that scalar conversion failures now yield the default. Tests should cover four cases. As<int>(5) on "abc" returns 5. A large long read as As<byte> returns the default. A valid "42" still converts to 42. A null value still returns the default.